Purchases go straight to the store of the selected market, and a T store success is granted as soon as the store reports it. The billing server never learns that a purchase was started, and it has no say in a T store grant. The game should open an order on the billing server before handing a product to Google or T store. If no order comes back, there should be no purchase. A T store item should be granted only after the billing server accepts the receipt, so that the server's records and the player's items stay in step.

Today PurchaseItem switches on GameManager.instance.selectedMarket and calls GoogleIAB.purchaseProduct or Tstore.purchaseProduct directly. Any other market only logs. TstorePurchaseSucceeded, which the static constructor hooks to TstoreManager.purchaseSucceededEvent, calls onPurchasedSuccess with the store's product id right away. The comment in that constructor claims the store's own billing server has already confirmed the purchase before the event fires. That is the assumption I want to drop: the game's billing server should be involved on both ends.

For the start of a purchase, I build an OrderData (uid, market, itemName) and send it through BillingManager.instance.GetValidation. The existing market switch moves unchanged into the onOrderComplete callback. If the result is null or its order_idx is empty, I log and return, so no store call is made. I keep the switch inside the callback rather than starting the store purchase in parallel. The order index is what the later receipt check refers back to, so a purchase that starts before an order exists would have nothing to match against. I update the summary to say this and to note that there is no purchase without an order.

For the T store grant, TstorePurchaseSucceeded builds a BillingCheckData with the account name and BillingManager.instance.sign, then calls CheckValidation. In onComplete it fires onPurchasedSuccess only when bSuccess is set. It passes result.itemName from the server rather than the store's id, so the grant matches what the server recorded. The old constructor comment no longer describes the flow, so I remove it and put the new rule on the handler's summary instead. The Google path is granted elsewhere, through EventListenerScript, and I leave it as it is here. Whether it already waits for the server still needs a look.

Tests should pin down three things. A refused or empty order must lead to no store call. A T store success must lead to onPurchasedSuccess only when the server accepts the receipt, and it must carry the server's item name. A rejected receipt must grant nothing. The new test file starts a local game server with GAME_SERVER pointed at it and steps frames until requests return. These cases fit that setup.